The printer settings still gate each field by the old edition names (Aura, AuraSolvent, All). The product now ships as three tiers, NEAT, EXT and OPEN, so these tags no longer match what a licence grants. Basic identity fields (name, description, version) should be available on every tier. Start, end and extruder-change G-code should be available on EXT and OPEN. All machine-level tuning should be OPEN only. New printer records should default to the OPEN package. Until this is fixed, fields are shown or locked for the wrong customers, and the printer class is out of step with the other settings classes.

Right now every property in the printer settings class has an Edition attribute that uses the retired names. Name, Description and Version are tagged Edition.All. StartGCode, EndGCode, GCodeBeforeExtruderChange and GCodeAfterExtruderChange are tagged Edition.AuraSolvent. Everything else is tagged Edition.Aura: travel speeds, area sizes, home positions, chamber and table heating, retract and tool-change behaviour, accelerations, jerks, kinematics, buffer size and postprocessor options. The EditionPackage default is also Edition.Aura. The other settings classes are moving to NEAT, EXT and OPEN, combined as flags, so this class has to follow the same scheme or its enabling logic will drift from theirs.

The mapping I'm using follows how the old names were meant. "All" becomes NEAT | EXT | OPEN, which matches how the profile class now tags GenerateBrim. The G-code hooks were a mid-tier feature, so AuraSolvent becomes EXT | OPEN, the same way BrimLoops is handled elsewhere. The plain Aura tag on machine parameters becomes OPEN alone. The EditionPackage default becomes Edition.OPEN, matching what the composite settings now use. I could have introduced aliases for the old names so fewer attributes change. I'm not doing that, because writing the flags out makes each field's tier visible at the point of declaration, and it keeps this class consistent with the sibling classes being converted alongside it.

Two Default attributes need more than a rename. The KinematicsType property has the same name as its enum type. Inside this class, a bare KinematicsType.CoreXY in an attribute argument can resolve awkwardly against the property, so I'm fully qualifying it as Aura.Models.Enums.KinematicsType.CoreXY. PostprocessorType has the same shadowing problem, so it gets the same qualification. Its default also changes from FFF to MARLIN, because the enum as it now stands in Aura.Models.Enums uses MARLIN for the default postprocessor. I still need to check that any stored data or switch statements that referred to FFF are handled where the enum itself changed.

Leaving a bare All, Aura or AuraSolvent anywhere in this class would probably stop it compiling once the old members are gone. So I need to convert every tagged property, not just a sample, and then check the rest of the file and any helpers that build PrinterSettings for stray references. The profile settings file also picks up a using for Aura.Models.Enums, and I should confirm this file resolves the same namespaces. Defaults, minimums and maximums stay exactly as they are. Only the edition tags and the two enum defaults move.

There are edge cases around records saved under the old package value. Whatever reads EditionPackage from the database has to cope with values written before the rename. That is probably handled where the Edition enum is defined, but it still needs a look. A field that is disabled for the current tier should still report its Default value through Total, so a NEAT user's travel speed comes out as 100 rather than zero or garbage.

A test should build a PrinterSettings while the active edition is NEAT. It should assert that Name is enabled, that TravelSpeedXY is disabled, and that TravelSpeedXY's Total is its default of 100. It should then switch the edition to OPEN, call SyncEdition, and assert that TravelSpeedXY becomes enabled. Finally it should restore the original edition so other tests are unaffected. It would also be worth checking that StartGCode is enabled under EXT and disabled under NEAT, since that middle tier is the mapping most likely to be wrong.